The per-candidate bookkeeping in the UA indexer's VirtualTag handling uses misleading names. The list called `virtualTagIndices` does not hold indices. It holds, for each signal candidate, how many child browses that candidate added to the bulk browse, and 0 for non-VirtualTags. The local `numVirtualTags` reads as a count of VirtualTags, but it is a count of child tags. Rename them so the code says what it stores, and leave behaviour unchanged.

Right now the loop over `signalCandidates` appends `numberOfNodesToBrowse` to a list named `virtualTagIndices`. That value is `tagReferencesNeeded.Count` for VirtualTags and 0 for everything else. After the bulk browse, a second loop reads that entry back into `numVirtualTags`. It uses the value as the width of a slice taken from `bulkBrowseResult`, starting at `rollingTotalVirtualTagLocation`, and then advances the rolling offset by the same amount. The comment above the list already says it holds "how many child browses it contributed". The names contradict that. "Indices" suggests positions into `bulkBrowseResult`, and a reader could easily try to index with it directly. That would break the slicing.

I'm renaming the list to `childTagCounts` and the local to `childTagCount`. These names match the comment and describe what the values are used for, which is a length and not an offset. The real offset is `rollingTotalVirtualTagLocation`, and I'm leaving it and `virtualTagNumber` as they are. They do relate to VirtualTag positions, and renaming them would widen the change without clarifying much.

This is a pure rename inside the method. The loop bounds, the offset arithmetic, and the empty-list entries for non-VirtualTags stay exactly the same. The names are locals, so nothing outside the method should need updating, though a quick search for stray uses is worthwhile. Existing tests covering mixed VirtualTag and plain candidates should still pass unchanged. If none exist, a test should confirm that each candidate receives exactly its own slice of child references, and that plain tags receive an empty list.